In the property editor, the code that edits a polyline segment's radius still reads as if it were handling line spacing. Its comment and variable names talk about "line spacing", and the gradient-background branch calls its cast variable "solidBackground". The names and comment should describe what the code actually handles. Misleading names make it harder to maintain and invite mistakes. Behaviour must stay exactly the same.

The case for Property.ID_PLINE_SEGMENT_RADIUS casts the property to PropertySingle and reads its Value into a local named lineSpacing. It turns NaN into an empty string and formats any other value with Editor.NumberFormat, then passes that string to EditString with right alignment. Only the comment and names are wrong, probably carried over from similar code for line spacing. A NaN radius means a straight segment, so I'll say that in the comment, and rename the locals to radius and text. In the background-editing branch, the object cast to GradientBackground is named solidBackground even though the type is a gradient, so I'll rename it gradientBackground. Its Point1 and Point2 still get the bounds pushed out by 10 on each side, as the existing comment describes.

I'm not extracting a shared helper for the NaN-to-empty formatting or touching the neighbouring path-gradient case. This is a naming cleanup, and changing structure would widen the risk for no gain. Every name I touch is a local inside its switch branch. Before renaming, I still need to confirm that radius, text and gradientBackground don't collide with other locals declared in the same switch scope, because C# switch sections share one declaration space. Behaviour doesn't change, so no new test is needed. Any existing check that a NaN radius shows an empty cell and that gradient points are offset by 10 should still pass.